When I correct a loaded map in which two neighbouring countries share a colour, a large offending country is not reliably cleared in full. Parts of it can keep the old colour, so the map still looks and reports as conflicting. Correction should erase the whole country and leave its neighbour untouched.

In KorrigiereKarte I walk every coloured field. Where the edge code in Kanten contains "_" or "L" and the field below has the same colour, or contains "|" or "L" and the field to the left matches, I set the fill pen to 0 with LegeFuellstiftFest(0, F). Then I call Fuelle on the offending field to erase its country. Fuelle is probably the low-level recursive routine, and calling it directly probably skips the setup or limits that Fuellen handles. That would explain why a big country is not reliably cleared. I still need to check how the two differ.

I will call Fuellen at both sites, keeping the same arguments and the same pen setup, instead of patching Fuelle. The test should build a map with a vertical border, colour both halves 1, and save and reload it. It should confirm that KartenStatus is 2, run the correction on an off-screen Bild, and check the result. KartenStatus should no longer be 2, field (1,1) should be 0, and exactly the right half's 30×40 fields should still carry colour 1.